The out-parameter that carries validation error text through the supplier, branch and pay-way checks in the receivable/payable validators is named jalvonor. That name is unclear and hurts readability. Rename it to something descriptive, consistently across these validators, with no change in behaviour.

In this file, CheckSupply takes a ref string called jalvonor. It sets that string to one of three Chinese error texts: empty supplier number, supplier not found, or frozen capital. Each of those paths returns false. The sibling validators follow the same pattern in ValidateMaster, CheckSupply, CheckBranch, CheckPayWay and CheckCPAfterDP, and their doc comments refer to the parameter by name. The name says nothing about what the parameter holds, and it is the main obstacle to reading these methods.

I'll rename it to message everywhere it appears, including the XML doc comments that mention it. Because ValidateMaster is an override, its base declaration and any other overrides probably use the same name, so I still need to check those. Renaming a parameter on an override does compile, but it confuses named-argument callers. Callers that pass by position are unaffected. Any caller that uses the named argument jalvonor: has to be updated, so that needs a search. I'm leaving the error strings and control flow exactly as they are. Existing validator tests should pass without changes, and the project should build cleanly.